The Tai Xiu game controller uses confusing local and field names, and they make the bet-parsing and history code hard to follow. One field that tracks the most recent history entry has an unclear name. The signed value read from the server holds the player's own bet, but its name suggests a change flag. The split tai totals have a misspelled name, and the split xiu totals have a generic name that doesn't say which side they belong to. Each of these should be named after what it actually holds, with no change in behaviour, so the next person reading or debugging the parsing isn't misled.

The controller keeps a private GameObject field, `_temdHistory`, which is used only in `UpdateHistoryMatch`. After a half-second wait, that coroutine deselects whatever the field points to, instantiates a new `ItemHistoryXD` under `HistoryList`, fills it with the result, stores it in the field, and marks it selected. The field always holds the most recently added history item. Its name doesn't say that, and "temd" is unclear, so I'll rename it to `_lastHistoryItem`. The field is private, so the rename stays inside this class, but I still need to confirm nothing in the class touches it through reflection or a string lookup.

In the response handler that reads keys "a" through "g", the value under "c" is parsed into an int called `isBetChange`. The code that follows makes its meaning clear. A positive value becomes `TaiBet` and `XiuBet` is zeroed. Otherwise its negation becomes `XiuBet` and `TaiBet` is zeroed. So it's the player's own signed bet, with the sign choosing the side. It is not a boolean-like change indicator. `myBet` describes it correctly. The branch logic stays exactly as it is: a value of zero still falls into the else branch and sets both bets to zero, and I won't touch that.

The tai and xiu totals each arrive as a string split on the `delim` separator, with empty entries removed. When exactly two parts come back, the first is parsed as the player count and the second as the total bet. The tai result is called `tatList`, which looks like a typo. The xiu result is called `totalList`, which hides the fact that it belongs to xiu and reads as if it covered both sides. I'll use `taiList` and `xiuList`. The same parsing is duplicated in a second handler further down, where the totals come from keys "b" and "c" and `delim` is declared locally as "#". I'll rename there too so the two blocks stay consistent.

I considered pulling the duplicated split-and-parse into a shared helper. Both handlers do the same thing to the same model fields, so that would be a reasonable cleanup. But it changes structure and raises questions about whether parsing stays off the main thread before `UnityMainThreadDispatcher` enqueues the UI update. A pure rename keeps the risk near zero and is easy to review. Extracting the helper can come later as its own step.

The edge cases are the ones the code already has, and the renames leave them alone. If a split yields anything other than two parts, the model fields simply aren't updated. `int.Parse`, `double.Parse` and `Int16.Parse` still throw on malformed input. The `minBet` default of 10 and its conditional override from "g" are untouched. Since each variable is a local scoped to its handler, there's no risk of colliding with names elsewhere. I only have to make sure every use inside each block is updated, so the compiler doesn't pick up a stale reference.

There's no behaviour to test beyond what existing behaviour already covers. If I check anything, it should be this: a signed "c" value still lands on the correct side with the other side zeroed, and "count#total" strings for both tai and xiu still fill `NumbTai`/`TotalTaiBet` and `NumbXiu`/`TotalXiuBet` in both handlers. The history coroutine should also still leave exactly one item selected, the newest one. A clean compile plus a quick play of one round to watch the history strip and the totals should be enough.